The shelf-row code in MainWindow is hard to read because of two names. The private helper SetT tells a reader nothing about what it does, which is set a property from a localized key. The Run bound to "When" is called size, though it holds the time of the shelf item. I want names that say what the code does, including the one comment that mentions the helper. Nothing on screen should change. This is purely for readability and to avoid confusion when the row is edited later.

Right now a static helper named SetT takes a target AvaloniaObject, a property, a Turkish key and the service provider. It creates a TExtension for the key and calls ProvideValue. If the result is a binding, it binds the property so the text follows its source. Any other result is set directly. It is used for the receive button's content, the "Başka bilgisayardaki rafın: " label and the " dosya · " label. The name only echoes TExtension, so someone reading the row construction has to jump to the helper to learn what it does. Separately, the last Run is called size but is bound to "When", which is a time. That is misleading, and probably left over from an earlier layout.

I'll rename the helper to SetLocalized and the Run to time. I'm not touching the helper's body or signature, and not inlining it either. It keeps the binding-or-set distinction in one place, and inlining would repeat that logic at every call. The comment about the " · " separator names the helper, so it has to change too, or it will point at something that no longer exists. The helper is private and static, so callers can only be in this class. A search for "SetT(" in the class should find them all before I rename. It should also confirm no other partial part of MainWindow uses it.

Behavior is identical: same keys, same bindings, same order of inlines. No new test is needed. The existing build, plus any UI or localization checks, should pass unchanged. The main thing to confirm is that it compiles with no leftover references.